When a contract-like record finishes, the save keeps only when it ended, not how it ended. Bids also keep no record of how they were scored or whether they won. After a load, the game cannot tell a completed deal from a cancelled or lapsed one. It also cannot explain why a bid lost. The save schema should store how each of the two affected record types ended, plus each bid's score and its won/lost result. That way, history and reviews survive a reload.

Today the Alpha49 migration creates three relevant tables. The first has review fields such as LastReviewUtc, LastReviewJson and MissesJson. The second tracks CallsFlown, CallsMissed, Refunded and RenewsCardId. The third holds bids with Reputation, OnTimePercent and PlacedUtc. The two record tables have an EndedUtc timestamp but no column for how the record ended. The bid table stores the inputs to a decision but not its outcome. The entities probably gain these properties in the domain model, so the schema has to follow, or reads and writes will fail.

I plan to put the columns straight into the create-table calls in Alpha49 and update the model snapshot to match. The other route is a new migration with AddColumn calls. But End is a required string, and adding it to tables that already hold rows would need a default value that means nothing. Editing Alpha49 in place only holds up if saves written under the earlier Alpha49 schema do not need to load. That still needs a check before I rely on it.

End is TEXT with a maximum length of 32 and is not nullable. It is probably an enum stored as its name, so every value must fit in 32 characters. Entities must also always set it, including records that are still running. Score is REAL and Won is a bool stored as INTEGER. Both are non-nullable, so a bid that is still pending reads as not won with a zero score. The snapshot must agree exactly on IsRequired, HasMaxLength and the column types. A test should confirm that the model has no pending changes against the snapshot. It should also round-trip each End value, plus a bid's Score and Won, through a fresh save.